There is no test that covers the character's once-a-second update in the play scene. If that tick stops draining survival states like hunger, or stops running and expiring status effects, nothing catches it. I want a test that plays a new game from the main menu, applies the shipped speed effect, and checks three things. Walking speed rises while the effect is active. It returns to normal once the effect expires. Hunger goes down over time.

The world tests already drive a game from the main menu through PlaySceneTests.PlayFromMainMenu with HostNewYland. Nothing in them checks what happens to a Player over time. The simulation does not start right away: it waits until the loading screen has shown for two seconds of real time. So I first step EngineLoop with short real sleeps until g.World.bSimulating turns true. A 30-second stopwatch bounds that wait so the test cannot hang. Stepping with fake time alone would not satisfy a real-time gate, which is why I use the stopwatch and sleeps rather than only more EngineLoop.Step calls.

Once the game is running, I record the walking speed factor and the current HUNGER value. Then I apply the "SPEED" effect from g.DB.StatusEffects to the player, with the player as its own source. The effect lasts 20 s and should add 20 to SPEED_FACTOR_WALKING, and I assert that straight away. Fifty steps of 0.5 s give 25 s of game time. That is enough for the once-a-second ticks to expire the effect with margin to spare. After that, the test should pin down three things: StatusEffects is empty, walking speed is back exactly to its baseline, and hunger is strictly lower than before.